The battlefield window test checks that a server match start switches the single match button to cancel. It does not check that the matched battlefield's row shows it is matching. A regression in that row's state would go unnoticed. The test should also pin down the row's flags.

Today BattleFieldWindowTests opens the BATTLEFIELD window, answers the entry-count request, and lets the list fill open ones first with the first row selected. It clicks single match and checks the action 8026 request carries id 2. It then pushes pt_start_match_d217 with sort 2 and id 2, and asserts only that cancelBtn is active and singleMatchBtn hidden. The window's per-row feedback goes unchecked. A player relies on that feedback to see which battlefield is queued.

I am extending the same test rather than writing a new one, since the state after the match start is already built up there. After the cancel-button assertion, I take the first child of wnd.grid and read its BattleItemUI. I assert that its matching object is active and its openLevel label hidden, because the level is reached. The first row should be the selected battlefield, probably the one with id 2, but I still need to check that against the reply data earlier in the test. I also update the class summary to mention the row marking. No production code changes.